Disposing a cached graphic by name also disposes other graphics whose file names merely begin with that name. For example, releasing "Hero" also drops "Hero2" or "HeroFace". Only the hue variants of the requested file should be released, so unrelated cached textures stay loaded.

In the Graphics branch of this release routine, texture keys are the file name with a hue suffix appended. The code first checks that the "_0" entry exists, then collects every key in the dictionary that starts with the file name and releases each one. A prefix match on the key is too broad. Any other texture whose name begins with the same characters is caught too, with all of its hues. That can free textures that are still in use.

Each cached entry already carries its own filename field. So rather than parsing the key more carefully, for example by cutting at the last underscore, I can select entries whose stored filename equals the requested one. Cutting at the first underscore would break on names that themselves contain underscores.

One thing still needs a look: how filename is stored when the entry is cached. It probably needs the same form and casing as the argument passed in. The comment above the block should change to match.

A test should cache "Hero" and "Hero2" in several hues, release "Hero", and check that only the Hero entries are gone.